Character portraits get out of step with the dialogue. When I click to skip the typing animation of a line, the portrait changes expression as if I had moved on to the next line. So faces and name tags end up one or more lines ahead of the text, and how far ahead depends on how often the player skips typing. Each line's portraits should match that line no matter how the player clicks through it. A click that only finishes typing should leave them alone, and the scene tests should check this.

Right now scene1Click bumps its counter numB on every Input.GetMouseButtonDown(0). Its own comment admits the count runs separately from Dialogue's line index, so a click that only finishes typing a line also bumps it. The sprite choice hangs off numB: counts 0 and 1 keep the smileOpen sprite set in Start, and counts above 4 keep the last one. So every typing-skip click pushes the expression one step ahead of the text. The test helper hides this. Steps clicks once per expected entry and compares each time, so the expected arrays were written against click counts, not lines. That is why they end with repeated entries, like the trailing "smileOpen shown" in SceneOne and the doubled "denY shown" in NiceTut.

The root cause is that the portrait keeps its own count of input instead of following the one piece of state that knows which line is showing, dialogue.index. My fix is to let numB move only while it is behind dialogue.index, one step per frame. I'm choosing this over gating the mouse check on "is typing finished". That option would copy Dialogue's typing logic into every portrait and could still drift. I'm also choosing it over a straight numB = dialogue.index assignment. The catch-up form only moves forward and leaves the counter's existing meaning and the sprite thresholds as they are, so the rest of Update can probably stay untouched. If the index ever jumps by more than one, numB catches up over a few frames instead of skipping thresholds. That seems fine for portraits.

Other portrait scripts that draw the Jon and star portraits in SceneTwo, Scene3, KnowShow and the rest probably count clicks the same way. Each of them needs a look and the same switch to the line index. Otherwise the updated expectations for those scenes won't hold. I should also check that Dialogue keeps index readable from these scripts.

The tests have to state the new contract directly. I'll pull the portrait and name-tag readout into a small Portraits helper. Then Steps treats each expected entry as the state for a line rather than after a click. It checks entry 0 on reaching the scene. For each later line it clicks once and asserts nothing changed, which is the typing-finishing click, then clicks again and asserts the new line's state. The final check that State()[0] is still the scene stays, so the walk never runs past the scene. The doc comment should say a finishing click changes none of the portraits.

The expected arrays then need trimming. The extra trailing entries were artifacts of the stray click count, so I'll drop them. SceneOne goes from six entries to five. SceneTwo, the scene right after it, and Scene3 each lose a duplicated tail. In the longer scene, the final "confuClosed shown jonMal shown" goes. NiceTut and InsTut each lose one repeated "denY shown", and KnowShow and ThatsCool drop to two entries.

The edge I most want covered is the first click on each line. It must not change anything, and it is exactly what the old test could not tell apart from an advancing click. The other edge is the end of a scene. With the trailing entries gone, the last advancing click must still leave us in the same scene, or the final scene assertion catches an off-by-one in how many lines the arrays list.